The scan and repair window code has redundant noise: throwaway locals that only copy values for the final scan-complete message, and fully qualified type names where the short name would do. Tidy it for readability and consistency with the rest of the UI code, without changing behaviour or any user-visible text.

Right now, before posting the final dispatcher callback, the scan routine copies dedup.Count and absent into totalItems and absentFinal, and the completion message reads those copies. The callback is queued last at the same priority, so it runs after every batch callback. I want the lambda to read dedup.Count and absent directly. That is only equivalent if neither changes after the post. I still need to confirm nothing writes absent or adds to dedup between the post and the callback running, because the callback now reads them when it runs, not when it is queued. The message format and the trust-based mark stay exactly as they are.

In the repair-failure summary, System.Text.StringBuilder becomes plain StringBuilder. This depends on a using for System.Text being in scope, so I need to check the file's usings. The same shortening goes through the other UI and core files as part of one sweep. A test should pin down that the scan-complete text still shows the same total and missing counts.